The sound and music calls in the avatar movement code, and in the related game logic and achievement popup code, pick clips by bare integers such as 32, 44 + num or 6 + num. Nobody can tell which clip a call plays without looking up the sound table, and a reordered table would break these calls silently. Each in-game sound and music call should name the clip it means: crater, hit, ouch, yahoo, collect, achievement, wind loop, and the music tracks. The game must play exactly the same clips as it does today.

Right now every call to SoundManager.PlaySound and SoundManager.PlayMusic in AvatarMovement passes a literal index. The crater plays 32. A hit plays 1 + num. The voice after a hit is 44 + num for ZombieFred, 38 + num for Metal, 36 for LadyGaga or LadyGaga_Android, and 6 + num with num from Random.Range(0, 11) for everyone else. Avoid shouts are 47, 41 or 25 + mult. Letter collection plays 28 when the word completes and 27 otherwise. GameLogic uses 43, 0, 23, 42 and 29 for music, the wind loop and the high-score sound, and AchievementPopup uses 29. The numbers are correct, but they say nothing, and the only link to the clips is the order of the sound table.

I'll introduce an enum, SndIdInGame, whose members carry those exact values: SND_CRATER, SND_HIT1, SND_OUCH1, SND_YAHOO1, SND_ZOMBIEHIT1, SND_METALOUCH1, SND_GAGAHIT4, SND_ZOMBIEYAHOO, SND_METALYAHOO, SND_FRED, SND_COLLECT, SND_ACHIEVEMENT, SND_WINDLOOP, SND_MUSIC, MUS_METAL_INTRO and MUS_METAL. Call sites cast the member to int. The other option is to overload PlaySound and PlayMusic to take the enum. That touches the SoundManager API and every other caller, while a cast leaves the signatures alone and only renames the arguments. I'd rather keep the change mechanical.

The subtle part is the randomized calls, which add an offset to a base id. Those only stay correct if the enum keeps the members after each base in contiguous order. The ouch voices must run from SND_OUCH1 through ten more slots, because Random.Range(0, 11) reaches 10. The zombie hits and metal ouches each need three consecutive slots, and the yahoos need two. SND_HIT1 + num has the same requirement, for whatever range num covers at that point. I'll define the enum with explicit values, or at least confirm that implicit numbering lines up with every old literal, including 0 for the music track. The GameLogic comment still mentions intro track 43 and track 42. It stays accurate as long as the values match, though it could mention the names.

Other files probably use the same literals, since more are changing. I'll search for the remaining PlaySound and PlayMusic calls with numeric arguments and convert them too, so no raw ids are left in gameplay code. OnMusicIntroStop chaining to MUS_METAL must keep working exactly as before.

A test should pin each enum member to its former integer: SND_CRATER equals 32, SND_MUSIC equals 0, MUS_METAL_INTRO equals 43, MUS_METAL equals 42, and so on. It should also check that every offset range stays inside the intended block. For example, SND_OUCH1 + 10 must still be an ouch clip and must not collide with SND_HIT1 or SND_YAHOO1. With those checks in place, the refactor cannot change which clip the game plays.